Callers disagree on what the passport state values are called. The same two-way state (usable versus needing attention) is spelled differently in the passport manager, the QR login dialog, the secret-tool and score-mall pickers, the main-app list and the head view, so those references probably no longer match the enum the message class actually defines. I want every place that reads a passport's state to use one consistent pair of names, so that the code builds and risky passports keep triggering recheck, disconnect and fallback.

In the passport manager, each incoming info whose state is E_PASSPORT_IN_RISK is marked with SetNeedChecKAgain. When the current passport after an update is null or in that state, Disconnect is broadcast. In the nearby branch, a current passport that has gone risky also disconnects. GetCurrPassport-style selection falls back to the first item in m_PassportInfos whose state is E_PASSPORT_IN_SAFE, or returns null. Other files compare against Normal/NeedAuth, PS_OK/PS_INVALID, S_OFFLINE/S_FREEZE, PS_NORMAL/PS_BLOCK and ePassportState_Valid/InValid, all for what is clearly the same two meanings.

The cause is probably that CppMsgPassportInfo.PassportState now defines NORMAL and UNVALID, and each caller was written against some other spelling. That definition is worth confirming. The least disruptive fix is to map every "at-risk/blocked/needs-auth" reference to UNVALID and every "safe/ok/valid" reference to NORMAL. I keep each comparison's direction as it is, with == staying == and != staying !=, rather than rewriting conditions. Adding alias members to the enum is the other option the spread of names suggests, but that would keep the inconsistency alive.

There is one edge case. If the enum holds more than these two values, checks written as "!= NORMAL" and "== UNVALID" stop being interchangeable. For example, the fallback here only runs when the current passport is null or UNVALID, and it only picks NORMAL items. Other callers and the full list of enum members still need a look. A test should pin down three things: an UNVALID info is flagged for recheck, a current passport that turns UNVALID broadcasts Disconnect, and the fallback returns the first NORMAL passport in list order or null when there is none.